In a geodetic project, running Approximate and accepting the results with OK should save every station whose coordinates it works out. A station that is tied into the network only by a levelling line gets a computed height but no computed position. When saved, that station should keep its stored latitude and longitude and take the new height. Today nothing checks this case. A save that dropped the height, or overwrote the position with zeros or another value, would go unnoticed. That would quietly corrupt stored coordinates the user never asked to change.

The test Approximate_GeodeticBaselines_SaveWritesTheNewStations builds a geodetic project with fixed A and unknown B and C. It connects them by two GPS baselines whose vectors match the true points, and presses OK on the ApproximateResults dialog. It then reloads the station table and checks B and C against their true latitude, longitude and height. The position tolerance is 0.0000003° (about 3 cm) and the height tolerance is 0.03. Every station in it gets all three coordinates from the approximation. The mixed case, where only the height of a station is determined, is never exercised. I still need to look at how the approximation marks which coordinates it computed and what the save writes for each. I suspect a levelling-only station is handled differently from a baseline-reached one.

I'll extend this same test rather than write a separate one. A single Approximate run then has to save baseline-derived stations and a levelling-derived one side by side, which is the realistic network. I'm adding E as a non-fixed station with a stored position of 38.02, 23.705 and height 0. It is reached by one levelling set from A with LevellingValue 12.5. The stored latitude and longitude must be non-zero on purpose, so that a save that wrote zeros or the wrong values would fail the check.

E's expected row is 38.02, 23.705, 162.5. That is A's height of 150 plus the levelling value, assuming the value reads as the rise from A to E. The row must be checked with the same tolerances as B and C, so one assertion loop covers all three. If the approximation code itself turns out not to store the levelling height, or to overwrite the position, that code needs fixing alongside the test. The test is what pins down the behaviour: the height is written, and the position is left alone.